At startup the app gives loading the authentication settings only one second and then moves on. On a slow device the first page can be chosen before authentication status and modules are loaded, so the user may land on the wrong page. Startup should wait until those settings are actually loaded.

Right now every startup step in this constructor runs in Task.Run and calls Wait(1000), then carries on whether or not the step has finished. That is fine for the log file transfer. It is not fine for _auth.GetLocalStorageSettings(). The comment there already says the first page is chosen from the authentication status and modules, and that the _auth instance may not be fully loaded because its constructor is heavy. If the load takes longer than a second, the page choice reads stale or empty state.

I'll make that one step wait with no timeout. The discarded result also goes away, because Wait() with no timeout returns nothing. The other steps keep their one-second limit, and I'll reword the comment above them to call out the exception. The risk is that startup now hangs if GetLocalStorageSettings never completes. I probably still need to check that it can't deadlock or stall on I/O. Because the work is wrapped in Task.Run, it shouldn't capture the UI context. Also, an exception from that task will now come out of Wait() as an AggregateException instead of being silently dropped when it comes after the first second, so startup will fail loudly. A test should check that the first page follows the loaded auth state even when loading is slow.